When an output of the queue is dropped without being disposed, its finalizer releases the output's slot and its hold on older items. It does this even when the queue is not thread-safe. That means unsynchronized queue state gets changed from the finalizer thread while the owning thread may be using the queue. For non-thread-safe queues, abandoned outputs should still free their slot and stop holding back older items. The queue's internal state should only ever be touched from the thread that uses the queue.

Right now `~Output()` calls `TryDispose()` no matter how the owner is configured. For a queue whose `IsThreadSafe` is false, that runs the slot release on the GC finalizer thread. Nothing there guards `_outputIsUsed`, `_outputPointer` or `_numberOfUsedOutputs`. The release can interleave with the owning thread's loops over `_output` and corrupt the bookkeeping. The fix is for the finalizer to return early when the owner is not thread-safe. The slot then has to be reclaimed some other way, or a leaked output would keep blocking old items forever.

The queue already walks every output slot on its own thread, in the loop that reads `_outputPointer[outputIndex].Count` and in the one that copies each `CoreQueueReadPointer`. Those walks are the natural place for lazy cleanup. I'll add a helper, `ReleaseCollectedOutput`. It checks `GetOutput(outputIndex)`, which presumably resolves a weak reference. If that comes back null on a non-thread-safe queue, the helper clears the pointer, marks the slot unused and decrements `_numberOfUsedOutputs`. Both loops skip a slot the helper frees, so a dead reader no longer holds back item counts. I keep this away from thread-safe queues, because their finalizer still does the release. Doing both would risk a double decrement. I still need to check that `GetOutput` returns null only once the target has been collected, and never for a live output that is mid-construction.

Tests should cover a non-thread-safe queue with an undisposed, unreferenced output. After a forced GC and finalizer wait, the next scan should free the slot and lower the used count exactly once, and older items should no longer be pinned. A thread-safe queue should keep its current finalizer-driven release.